The death dialog that opens when the hero falls in a dungeon is out of step with the rest of the game. It still reaches for managers and members the hub no longer offers: the old level object, the camera's audio listener, the old tracking entry, an old revive call and an old field on the elite-revive event. So it cannot serve a fallen hero. The dialog should ask the server for a revive, respect the server's answer, or take the player back to the world map. A quit from the tutorial dungeon should still end the session and record a give-up.

Today the die dialog's controller talks to the hub through names that no longer line up with what the hub offers. It finds the current dungeon through Level.CurrentInstance. It asks Level.TutorialDungeonActive() whether this is the tutorial. It revives through HeroManager.RevivePlayer, and it builds the elite-dungeon exit request from PlayerIntoMysticTowerMapSet(...).Execute. It switches on EliteDungeonType from the revive event. It tracks the give-up through Tracking and restores the HUD through CopyUIRootValues. For the engage voice, it takes the position from CameraControl.audioListener. Every path the dialog offers, whether revive, elite retry or exit, quit or HUD reset, goes through at least one of these.

The fix is to point each call at the hub as it stands now. The current dungeon comes from currentActivity.mDungeon. Whether the tutorial dungeon is in play is the tutorial flag held in pContent, so I read it with a getter that defaults to false when nothing is stored. The revive goes through HeroManager.ReviveActiveHero. The elite "leave" option adds the revive builder's BuildReviveCallback to the composite request, in place of the old map-set call. The event's field is EventType, tracking goes through MetricsTracker, and the HUD reset calls SetHudLayerActive for the dungeon layer. For the engage voice I use the camera control's own transform, since the listener sits with the camera anyway. I could rebuild the old Level facade and leave this file alone. But that would keep two routes to the same dungeon, and the rest of the code already goes through currentActivity.

Two of the calls the dialog makes on the dungeon have to exist there. The first is AddFinalRequest, used on the elite exit path, which will store the composite request in a list. The second is EndGameSession(bool), used on the tutorial quit, which will mark the session as failed unless it succeeded and clear the current activity. Both go into DungeonInstance alongside this change. I also add a small helper in the controller that sets a named layer on a whole hierarchy. It wraps MeshUtil.SetLayerRecursively around LayerMask.NameToLayer, so callers do not repeat that lookup.

There are edge cases to mind. The quit branch now depends only on the tutorial flag. A player past the tutorial must have it false, or quitting would end the session instead of loading WorldMapScene. The getter's false default covers a fresh store, but the tutorial's cleanup presumably writes false explicitly. The elite path still reads currentActivity.mDungeon at the start of the revive setup. If that activity were already cleared, the lookup would fail, so the order against EndGameSession matters, and I want to check it. On the elite exit, the request is still run locally first and then sent to the server, so that order stays put.

The test setup changes with this. Instead of hand-building a hub and adding a hero, it starts the program, lets the device login bring the heroes, and sets the tutorial flag to false. It places a "Portal" object where a revived hero returns. It also gives the freeze curves and times values, so the slow-down before the dialog finishes in bounded time.

A test should pin down both exits from the dialog. After enough damage to kill the hero, the death dialog must open and the hero must be dead. For a new player with no souls, pressing revive-with-souls must close the dialog and leave the hero dead with no player object, because the server refuses. In a fresh floor, pressing Exit and confirming the popup must load the world map scene and leave no GameManager instance behind.